Components passed to the GameWorldEntity constructor are not counted, so Has reports them as missing until something else adds a count. Separately, calling EachComponent from inside another EachComponent callback clears the iterating state and runs cleanup too early, which breaks the outer loop. Both should behave correctly so entity queries and nested iteration can be trusted.

Right now the constructor appends each component straight to `components`. That skips the type-count bookkeeping Add does, and the doc comment even says Has returns false for those components. Calling Add from the constructor fixes this. I still need to check that Add has no side effects that are unsafe on a half-built entity, such as callbacks or the iterating check. At that point iterating is false, so Add should take its normal path.

In EachComponent, the finally block always sets `iterating = false` and calls CleanUp. When a callback calls EachComponent again, the inner call's finally block resets the flag. CleanUp then runs in the middle of the outer foreach, and the foreach enumerator fails once the list changes. My fix is to save the previous flag, restore it when the call finishes, and run CleanUp only from the outermost call. I'm also swapping foreach for an index loop so components added during a callback don't throw. Tests should cover Has after construction, a nested EachComponent that removes something with the removal deferred until the outer call returns, and an add during iteration.